The adapter-selection logic for Bluetooth dongles is hard to follow because its local variables have misleading names. "scc" holds all of our own sticks, and "ourFirst" and "othersFirst" actually hold the adapters reporting error code 0, not the first of anything. Readers misjudge which adapters get disabled or enabled. The names should say what each list holds, and behaviour must stay exactly the same.

Right now the method partitions the device values into our sticks, held in an unclear variable named `scc`, and the remaining adapters, `others`. It then filters each group to those whose `ConfigManagerErrorCode` is 0, and calls those lists `ourFirst` and `othersFirst`. The "First" suffix is wrong: these are the working adapters. Actual "first" selection happens separately, through `.First()` in the enable branches. The decision rules are: if any of ours exist and other adapters are working, disable every working other; if ours exist but none is working, enable the first of ours; if none of ours exist, no other is working, and others exist, enable the first other. The comments already describe this correctly, and the names contradict them.

I'll rename to `ours`, `ourWorking` and `othersWorking` and update every use in the conditions and in the `ForEach` and `EnableDevice` calls. I'll keep `others` as is. I'm not restructuring the branches or merging the filters, since the goal is readability without behaviour risk. Each condition keeps the same operands and comparisons, so outcomes are identical. That includes the edge case where both the disable branch and the enable branch fire in the same pass. Existing tests, if any, should still pass unchanged. A test covering the three scenarios, plus the empty-device case where nothing happens, would pin down that the logic has not changed. In the retry code elsewhere I'm only dropping redundant parentheses in the backoff expression.